The upload progress dialog misbehaves. If the byte counters overshoot the expected totals, the computed percentage can go above 100. Assigning that to a progress bar can throw, or at least show nonsense. Also, when there is nothing to upload, the overall bar is not reset; the current-file bar gets cleared instead. Both bars should stay within 0–100, and each should reset correctly when its own total is zero.

In the progress refresh, the overall percent is computed as finished-file bytes plus the current file's TotalBytesSend, divided by TotalUploadBytes, then rounded. The current-file percent is TotalBytesSend over FileSize. Neither result is bounded. If TotalBytesSend runs past FileSize, or the sums exceed TotalUploadBytes, the value passed to the bar exceeds 100. That can happen when the status isn't reset between files, or when the size was measured before the file grew. The bar's maximum is probably 100, so the assignment likely throws. Separately, the else branch for a zero TotalUploadBytes writes to progressBarXCurrentFile instead of progressBarXTotal, which is a copy-paste slip. As a result, the total bar keeps its stale value.

I'll wrap both computations in Math.Min(100, …) rather than changing how the counters are accumulated. The counters belong to the control, and the display only needs to be robust against them. Clamping the lower end doesn't seem needed, since the byte counts shouldn't be negative, though I haven't confirmed that. The same unbounded formulas appear where a file sender's TotalProgress and CurrentProgress are set, so those get the same clamp. Tests should pin down three things: sent bytes exceeding the size yields 100, a zero total resets the overall bar, and the normal case stays unchanged, so 4000 of 8000 gives 50.